When the design rain duration T or the rain frequency n is zero in computed mode, the gutter design reports the error, but the calculation then carries on as if a valid flow of zero had been found. It starts enlarging the gutter and can produce nonsense results. After the error message, the design should stop and report failure so the user fixes the input first.

Right now GetQRinne shows a MsgBox and returns 0 when the absolute value of T or n is below RinBaseElt.EPS. The caller assigns that result straight to eltRinne.QRinne and then compares it against eltRinne.QBemBer. A zero design flow is indistinguishable from a real, very small flow, so the dimensioning logic goes on to raise the gutter size even though no design flow exists. The root issue is that 0 is an in-band value. A real flow from the Manning-type formula is probably never negative, so -1 is a clean sentinel. I return -1 from both error branches, update the summary comment to say so, and right after the assignment in the caller return false when QRinne < 0. The message has already been shown, so nothing more needs to be reported there.

Changing the signature to an out parameter or throwing would be heavier and would ripple into other callers. Those other call sites of GetQRinne still need a look, because anything relying on the old 0 return or treating the result as a flow must also handle -1. Tests should pin down that T=0 and n=0 each make the design routine return false without changing the dimensions. They should also check that valid T and n still give a positive QRinne and the usual result.